The project does not compile because several files import namespaces that no longer exist anywhere in the source tree, such as Fenvelia.Mikro.CariHesap, Fenvelia.Mikro.Erisim and Fenvelia.Mikro.Sifredegistir. The build should succeed again without changing what the pages do at runtime.

This file pulls in Fenvelia.Mikro.CariHesap, Fenvelia.Mikro.Erisim and Fenvelia.Mikro.Sifredegistir, and none of them names a namespace anywhere in the tree, so each one is a compile error (CS0234). Sibling files have the same problem with Erisim, Rapor.KarZarar, Services and Gorunumler.Liste.ItemTemplate. I could create empty namespaces to satisfy the imports, but that hides the real state of the code. Deleting the lines outright loses the record of what was once referenced. I'll comment each one out and say why on the same line, so a later reader knows it was intentional and not an accident.

Dropping these imports is only safe if no type in this file still depends on them. I still need to confirm that, because a missing type would show up as a new error. The other imports, for example CariHesapHareket and Enumler, stay as they are. Alongside this, EnumToLocalizedString becomes an extension method on Enum, probably because the pages call it in extension form. The test here is simply a clean build with no unresolved namespaces or types.